The site-password mode lets anyone in who has a cookie named "Password", whatever its value. The page also builds the template path from the "name" query value exactly as given, so it can point outside the style folder. When no template is found, that path is echoed into the page unescaped. The gate should check the password, templates should stay in the style folder, and the message should print as text.

Right now Page_Load sends visitors to login.aspx only when CCookie.Get("Password") is null, so any value counts as logged in. The login page is about to store CText.GenerateToken of the entered site password in that cookie. That means the gate can compare the cookie against the token built from the configured Page.OpenSystemPassword, and a mismatch redirects just like a missing cookie does. One side effect is that cookies set the old way, with no value, stop working. Visitors then log in once more, and changing the configured password signs everyone out.

In the template lookup, the "name" query value is appended straight onto CAppSettings.Style. I want to reduce it to a bare file name with CFile.FileName, though I still need to check that it drops every directory part. _name is set by code, so it stays as it is. The "No: " fallback writes templatePath raw, so I wrap it in Server.HtmlEncode. Tests should cover four cases: an arbitrary cookie value still redirects, the matching token gets through, a name with directory segments resolves only inside the style folder, and markup in a missing name comes out encoded.